In SqlRequest.DebugSeriesStatus, the local variable that holds the ASSET_PIPELINE_DB value is called "connection", and a few lines later the open MySqlConnection is called "db". The name reads like a connection object, not a string. I want a clearer name so the method is easier to read, with no change in behavior.

DebugSeriesStatus reads the ASSET_PIPELINE_DB environment variable into a local named connection. If the value is null or empty, it returns an explanatory message. Otherwise it passes the value to new MySqlConnection, which it binds to db. Calling the raw string "connection" when the actual connection object sits right beside it invites confusion, especially for anyone scanning the using block. I'll rename the local to connectionString, which is the usual term for what MySqlConnection's constructor takes.

I considered renaming db to connection instead, but db is used in more places in the method (Open, the MySqlCommand constructor, and probably further down). Renaming the string touches only three uses, so it is the smaller edit. This is a local rename with no effect on behavior: the empty check, the message text, and the query stay the same. No other code refers to this local, so nothing else needs updating, and existing behavior needs no new test.